The sign-on helper mishandles several inputs. A non-numeric or out-of-range delay argument, or a missing strings file, crashes at startup instead of showing the usage message. On the redirect, a `code` or `error` parameter that comes first after `?` is not detected. When it is `code`, its value is also written to the log unmasked. A code followed by other parameters is stored with those parameters stuck to it. The main window also seems to be shown twice. Bad input should get the usage box and a clean exit, and callbacks should yield the bare code.

At startup, `Config` is built from `e.Args` inside a try block that only catches `ArgumentException`. The constructor calls `LoadStrings` on the fourth argument and `Convert.ToInt32` on the fifth. Its own comment admits that a non-numeric delay throws `FormatException` and that a missing string file also escapes the catch. `Convert.ToInt32` can also throw `OverflowException` for a value too large for an int. A missing file most likely surfaces as `FileNotFoundException`, which is an `IOException`. I want all of these to reach the same usage box and `Shutdown(1)`. An exception filter listing those four types does that without hiding unrelated failures behind a blanket `catch (Exception)`. The constructor comment needs rewording to match.

After the catch, `MainWindow` is created, `Open(config)` is called, and then `Show()`. I believe `Open` already shows the window, so the extra call is redundant, and I'm dropping it. I should still confirm in `MainWindow.Open` that it calls `Show` itself, so the window doesn't stop appearing.

In `webcontrol_Navigated`, the redirect URI is scanned in three places, each using `LastIndexOf` with a marker that starts with `&`. A parameter that sits first after `?` never matches, because the query starts with `?code=` or `?error=`. The log masking then falls through and prints the raw URI with the code in it. Detection of errors and tickets also misses the callback entirely.

I'll take the larger of the `&` and `?` positions. `LastIndexOf` returns -1 when there is no match, so `Math.Max` simply picks whichever marker occurs later. Both forms of each marker are the same length, so the existing `iError + errorString.Length` and `iCode + ticket.Length` offsets stay correct. For the log, I'll keep the separator character by cutting at `iLogCode + 1` and appending `code=<redacted>`. That way the logged URI still shows whether it was `?` or `&`.

For the code itself, everything after the marker is currently taken. I'll cut it at the next `&`, so trailing parameters such as state no longer end up in `m_code`. Error is still checked before code, and the `> 0` guards stay as they are.

Tests should cover these cases:
- `...cb?code=abc&state=x` yields code `abc` with success, and the log reads `...cb?code=<redacted>`.
- `...cb?x=1&code=abc` still works.
- `...cb?error=denied` is recorded as an error.
- A URI carrying both an error and a code still records the error.
- Startup with a non-numeric delay, an overflowing delay, or a missing strings file shows the usage box and exits with code 1.